The test for filter updates never touches the filter dialog a user works with. It sets up the filter objects and hands them to the GUI directly. To see the browser show functions again, it also has to close and reopen the project. So nothing checks that choosing an option in View > Filter and pressing OK updates the status-bar indicator, its tooltip, the per-flag options and the browser rows at once, or that Cancel leaves all of them alone. I want the test to go through the real dialog and pin down both outcomes.

Today the test builds three FilterObj entries: Calls, Inline and Extern. Inline starts as HIDE with every option allowed. The test passes the dictionary to `Start` and then calls `SetFilters` on the GUI itself. Later it sets every `Show` back to SHOW and calls `SetFilters` again. Then it closes and reopens the project so the browser gets filled anew, and only after that does it expect "ReadInputs" in the rows. The comment explains the reopen: the browser judges filters when it is filled. None of this covers the OK and Cancel paths of the Filter dialog.

I'll drive the dialog instead. A small helper opens View > Filter through `Dialog.Answer`. It sets the option cell of the Inline row in the dialog's single DataGridView (row 1, column 2) and presses the given button. Inline now starts as SHOW and allows only SHOW and HIDE, so picking "Hide" is a real change. Picking "Hide" with OK should produce the same rows, indicator text and tooltip the old test expected after `SetFilters`. Picking "Show" right after and pressing Cancel must leave all of them as they were. The existing assertions cover that, because they run after both dialog calls.

At the end, Calls and Extern are still set to SHOW on the objects themselves. Inline goes back to SHOW through the dialog with OK. After that, "Filter: off" and an empty tooltip are expected, and "ReadInputs" should be in the rows with no close and reopen. That only holds if OK refreshes the browser right away, which is the behaviour I want pinned. It also probably relies on OK applying the whole filter set, including the objects changed directly. That needs checking against the dialog code.

I'm also dropping `host.Form.Show()` from `Start`. Its comment says menus open only on a shown window. I expect `PerformClick` on the menu item, driven through `Dialog.Answer`, works on a form that is not shown, and a visible main window may get in the way of the modal dialog. Other tests go through `Start` and open menus too, so I still need to run them without the shown form. If any fail, the shown form has to come back, or at least be decided per test.